Code that places a newly added item in the collection view is full of casts that do nothing. The item being added is cast to CompositeModel every time its Properties are read. It is cast to ContainableVisualModel before being handed to the design composite manager, and the result is cast again to DesignLocalCompositeVM. The lines are long and hard to read, and they suggest type uncertainty that is not there. I want these casts gone so the placement and sizing code reads plainly, while keeping exactly the same X/Y centring and default-size behaviour. The same cleanup is happening in neighbouring extension files.

When an item is added, this code sets X and Y to the centre of the view control, but only when the item has no X (or Y) property of its own. It sizes the item from resource property values, or falls back to a fixed default size when neither a design Width nor a design Height exists. It also fetches a DesignLocalCompositeVM from IDesignCompositeManager under reference keys such as "PbCoMM_CnItMvFrCo_1" and "PbCoMM_CnItWiOf". Every access goes through a cast: `(refItemBeingAdded as CompositeModel).Properties`, `refItemBeingAdded as ContainableVisualModel`, `refItem as ContainableVisualModel`, and `as DesignLocalCompositeVM` on the returned composite.

These casts are probably redundant. The variables' declared types likely already expose Properties. GetDesignComposite likely already takes that type and returns DesignLocalCompositeVM. The other changes agree with this: the map viewport code now calls GetDesignComposite with collectionManipulationManager.Model directly and assigns the result to a DesignLocalCompositeVM. The thumb code drops its cast of DesignComposite. So my plan is to call the members directly on refItemBeingAdded and refItem, and assign the GetDesignComposite result without a cast. I won't rewrite the logic. Changing the `Where(...).FirstOrDefault() == null` checks to Any, or merging the duplicated Width/Height lookups, might be tempting. But that is a separate change and would make this one harder to review as behaviour-neutral.

The casts are redundant only if they are identity or upcast conversions, so I need to check. An `as` upcast yields the same reference, and null stays null, so the `refItemBeingAdded == null ||` short-circuit in the X/Y conditions behaves as before. The risk is `as ContainableVisualModel`. If that is a downcast from a wider declared type, the old code passed null to GetDesignComposite for non-containable items, and the new code would pass the real item. I still need to confirm the declared types of refItemBeingAdded and refItem, and the parameter type of GetDesignComposite. If it compiles only through an implicit conversion to a base type, the behaviour is identical. The same check applies to the result: if GetDesignComposite's declared return type is wider, dropping `as DesignLocalCompositeVM` won't compile. A compile error there is acceptable, since it can't silently change anything.

The reference keys passed to GetDesignComposite must stay exactly as they are. Elsewhere a composite is released under the same key it was fetched with, and I am not touching those strings. The `Definition is DesignLocalCompositeDefinitionVM` checks and the null checks on refDesignLocalComposite stay in place.

The neighbouring files get the same treatment: timeline and container InitializeProperties calling Visual.GetProperty directly, the action definitions dropping the IFWClassInfos cast on GetInfos, ManipulationThumb, and the editor command's event add/remove. In that editor code the loop condition keeps one `(object)` on the right-hand side, so it stays a reference comparison rather than a delegate equality check. Other files in this pass probably follow the same pattern and each cast needs the same check.

Tests should confirm that nothing observable moves. Adding an item with no X/Y properties centres it at half the control's ActualWidth and ActualHeight, rounded. An item that already has X or Y keeps its value. An item with resource sizes takes that size only when it has no design Width or Height, and an item without resource sizes gets the fixed default size under the same condition. The design composite lookup still resolves for an added item, with the same key, and finds its local composite definition.